The NominaOtroPago type in our Nómina 1.2 complement can only hold the CompensacionSaldosAFavor child element. It has no way to represent the employment subsidy node or the OtroPago attributes: type, key, concept and amount. As a result, "other payment" entries cannot be built or read back from payroll XML. The class should model the full OtroPago node so these entries round-trip.

Right now NominaOtroPago is a partial class that carries only one thing, a CompensacionSaldosAFavor element property. XmlSerializer ignores the attributes and the SubsidioAlEmpleo child of an OtroPago element on read, and it can never write them. This is a gap in how the nomina12 schema is modeled, not a logic error. The neighbouring types being filled in alongside it, NominaDeduccionesDeduccion and NominaPercepcionesPercepcion, follow a common shape: string TipoX, Clave and Concepto attributes plus decimal amounts. I keep OtroPago consistent with them. I add a subsidioAlEmpleoField of the new NominaOtroPagoSubsidioAlEmpleo type, which holds SubsidioCausado. Then I add TipoOtroPago, Clave and Concepto as strings and Importe as a decimal, each marked XmlAttribute.

Member order matters for element serialization. I place SubsidioAlEmpleo ahead of CompensacionSaldosAFavor so the emitted child order probably matches the schema sequence. That ordering is worth confirming against the XSD. Importe is a plain decimal with no "Specified" companion, so it is always written, and that fits a required attribute. A test should deserialize an OtroPago carrying both children and all four attributes, then re-serialize it. It should assert that the values survive and that SubsidioAlEmpleo comes out before CompensacionSaldosAFavor. It should also check that an OtroPago without SubsidioAlEmpleo omits that element.